The SDK type files in namespace Sdk.Ebx write every metadata attribute with a `global::` prefix, for example `[global::GuidAttribute(...)]`. This makes the declarations noisy and harder to read. Attribute usages should be written by their plain names, with no change to their meaning or values.

Today the EmitterVisibilityMask enum carries four attributes, each written with `global::`: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The prefix only tells the compiler to look the name up from the root namespace. Dropping it is only safe if the plain names resolve to the same types from inside `Sdk.Ebx`. That holds if nothing in `Sdk.Ebx`, or in a using directive in scope, declares a type with one of those names. This needs a look across the project. Field attributes such as FieldIndexAttribute and EbxFieldMetaAttribute get the same edit in other files.

I am keeping the argument lists, casts and values exactly as they are, and I am not touching `global::` in type references such as `global::System.Collections.Generic.List`. The edit is limited to attribute names. It is repeated across the sibling enum and class files so the style stays the same everywhere. A build that succeeds is the main check. A reflection test that reads the Guid and Hash values on EmitterVisibilityMask would confirm the metadata did not change.